On first start the privacy screen moves on to the logo by itself after a frame, so the player never actually gives consent. It should stay on the privacy screen until the player taps the skip button. After that it should go on to the logo and the tavern. The consent should be remembered and not asked again on later starts.

Today a fresh prefs file starts the game on the "privacy" scene, and a single frame later it is already on "logo". Nothing waits for the player. I want the privacy scene to hold until "skip_btn" is clicked. The start test should pin this down: on a fresh prefs the scene is still "privacy" after two seconds. The click on skip_btn should succeed. Just after the click the scene is still "privacy", so any fade-out finishes inside the scene. Within a few frames it reaches "logo" and then main_game_scene, with the defaults written as before. A second Session on the same prefs must go straight to "logo", because the consent was stored.

The test helper Game.Start also has to change. It has to click skip_btn only when consent has not been saved yet, which it can tell from whether the prefs file exists and holds the "privacy_police" key. If it clicks anyway on a returning player there is no button to press. The other start paths that rely on the helper probably need checking too.